The teleporter's interaction code, and the passcode door's code that works the same way, cast the result of showing the code-entry dialog to DoorWithCodeDialogView. They store it in an unused local and import the dialog's UI namespace only for that. These mechanics controllers should open the dialog by name without depending on the UI view class.

Right now, when the object is Initialized, the interaction calls GameManager.DisplayManager.ShowDialogView with "DoorWithCodeDialogView" and a parameter dictionary. For the teleporter the dictionary holds "door" set to this and "ImTeleport" set to true. The call casts the result with "as DoorWithCodeDialogView" into a local buildDialog that nothing reads. The only reason the using for Assets.Scripts.UI.GameUi.InteractiveItemDialogs.PasscodeDoor exists is that cast. That ties the Controllers.Mechanics code to a concrete UI type for no gain.

I'll drop the cast, the unused local and the using. The call itself and its arguments stay as they are, so the dialog still opens by name with the same parameters, and the method still returns true. The passcode door controller has the same pattern, so I'll do the same there. Other files that still import that UI namespace need a look, since the view class itself may be moving or being renamed. Behavior should not change, so the check is simple: interacting with an initialized teleporter or door still opens the code dialog with the same parameters, and nothing opens when the object is not initialized.